The settings save/load services still take the Selratia-specific logger singleton, while logging elsewhere is moving to the Colibri logger singleton. The production recipe settings service, like its siblings, should accept the Colibri logger so the whole settings family resolves one consistent logger abstraction.

ProductionRecipeSettingsSaveLoadService is a primary-constructor class that takes an ISelratiaLoggerSingleton and passes it straight through to AbstractDatabaseSettingsSaveLoadService, which hands it on to its own base. It does nothing else with the logger. So the parameter type here cannot change by itself. The abstract base constructor has to accept IColibriLoggerSingleton first, and every derived service has to follow. That means the other database-backed ones (on-login, Power BI, library global, correction workflow, maintenance message) and the user-settings branch through AbstractUserSettingsSaveLoadService.

I am only swapping the parameter type. The serializer, compressor, SettingsSaveLoadService and repository arguments stay in the same order. The next base class up probably needs the same signature change, and the DI registration of the Colibri singleton still needs a look. A test should resolve this service from the container and do a compressed round trip, saving and then loading, to check it builds and behaves as before.